When a product category page matches no products, the page shows the "Sorry, We can't find your product information" message. Around that message it still renders the category description, a topbar reading "of about 0" and a pager. The empty-results view should show only the no-results message, with no count.

In the page load, after Requests(), BindSubCategoryList() and BindProList(), the code always builds tagdiv, topbardiv and pagediv. topbardiv shows "Showing ... of about " plus NumberOfMatches, and pagediv is built from GetCurrentPage(). When nothing matches, Googelerror() probably fills errorstr with the no-results markup. The normal fragments are then built anyway, so they sit next to it and show a count of 0 with paging. I'll return early when errorstr is non-empty, right after the binding calls, so the no-results view stays as Googelerror() left it. That is simpler than guarding each of the fragments. I still need to check that nothing later in the method is needed in the error case.

A sibling control has the same block after its own BindProList(), so it needs the same guard. I'll add a test that fetches a category that matches nothing, for example /product_dir/3005/I3-Empty-Gauges.html. It should assert that the sorry message appears and that "of about 0" does not.